Drawing a list of items is leaking GDI objects. Each redraw creates a fresh brush for the selected row's background and text, and fresh pens for the highlight outline and the outer border, and none of them are ever released. Redraws should stop piling up unreleased GDI resources, and the painted output should stay exactly as it is now.

In the per-row loop, the current code builds a new SolidBrush from BackColor_Highlight to fill the selected row. It passes a new SolidBrush from ForeColor_Highlight straight into DrawString. It creates a new Pen from ForeColor_Dull when intRow equals HighlightRow, and another for the outer border. None of these are disposed, so every redraw leaks GDI handles until the finalizer runs. The fix is to wrap each one in a using block scoped to the single draw call. The same pattern fits the other drawing code in this library.

The text brush is the awkward case. I could create it only when bolSelected is true, but then disposal would have to be conditional. It is simpler to always create and dispose it, and pick between it and sbrForeColor in the ternary. That costs one brush allocation per row, but it keeps the code flat. The shared sbrForeColor must not be disposed here, because it is probably owned by the object. A test should redraw many times and check that the GDI handle count stays steady and the pixels are unchanged.